The environment capabilities payload does not say whether a disable override came from somewhere or when it was last updated. It also carries no purchase state and no store link. The UI needs this to explain why an environment is unavailable and where to buy it.

Today EnvironmentCapabilitiesDto stops at Id 31, DisableOverrideApplied. It reports host lifecycle state and failure reason, and whether an override applied. It gives no override source and no override timestamp, and it carries nothing about purchase. Clients therefore cannot tell the user who disabled something or how to acquire it. The sibling DTOs, DeploymentInfoDto and SystemInfoDto, are gaining the same fields in the same order, so the capability shape stays consistent.

I append OverrideSource and a nullable DateTimeOffset OverrideUpdatedAtUtc, which needs using System. I also add PurchaseState and StoreUrl, both defaulting to empty strings. They take Ids 32 to 35, so existing serializer Ids are not renumbered, and older payloads should probably deserialize with these fields as null or empty. Whatever builds this DTO still needs a look so it populates the new fields. A test should confirm a round-trip keeps the values and that the defaults are empty or null when nothing is set.